When a settings file is loaded and leaves out one of the prefix elements, such as the calibration, zero, coefficient or leak-related prefixes, the matching prefix is wiped to null. A partial or older settings file therefore erases the defaults or values already in place for every prefix it does not mention. Data written afterwards can end up with missing or broken names. Loading should change only the prefixes that the file actually contains and leave every other prefix at its current value. Files that set all prefixes should load exactly as they do now.

The loading routine reads each prefix with a cast of the form (string)parameters.Element(SomePrefixName), wrapped in a try with an empty catch. The explicit string conversion on XElement returns null when the element is missing instead of throwing. So the catch never runs in that case, and the property is simply set to null. This affects CalPrefix, ZeroPrefix and CoefsPrefix, and also LeakPrefix, LeakChanPrefix, LeakCalPrefix, LeakRefPrefix, LeakPurgePrefix and LeakTrappedPrefix. The authors probably meant the try/catch to leave missing values alone, but for strings it does not.

The smallest fix is to fall back to the current value with the null-coalescing operator on each assignment. For example, CalPrefix = (string)parameters.Element(CalPrefixName) ?? CalPrefix. I could instead check for the element first, or write a helper. But each property already has its own try block, and an inline ?? keeps the existing pattern while changing nine lines. An element that is present but empty still yields an empty string rather than null, so it still overrides the prefix. That seems right, since the user wrote it explicitly. I am leaving the surrounding try/catch blocks as they are. Whether the properties' setters do anything beyond storing the value, such as raising change notifications, still needs a look, because they now get assigned their own value.

Other settings in the same routine are probably numeric or nullable. Those need a separate look, because a cast such as (int?) also yields null rather than keeping the old value. I am keeping this change to the string prefixes. A test should load a settings document that has some prefix elements and lacks others. It should assert that the missing ones keep their prior values, and that present ones, including an empty element, are applied.